Other parts of the data provider, such as the licence manager and its callers, need to read and switch the debug settings through the class that already hands out the "DebugFlags" logger. Today the class only gives that logger. They need to read and set whether members are traced, read whether exceptions are thrown, and reach the user's debug context and current log scope. Without this they cannot share one debug state.

This class now only offers GetLogger, which returns a logger whose MethodName is set to "DebugFlags". The state the callers care about lives on Debugger: DebuggingIsActive, ThrowOnException and UserDebugger. Callers expect get and set methods on this class, not direct access to Debugger. So I add thin static wrappers. GetTraceMethods and SetTraceMethods read and write Debugger.DebuggingIsActive. GetExceptionHandling returns Debugger.ThrowOnException. GetMainDebugger returns Debugger.UserDebugger. GetCurrentScope returns the result of GetLogger.

I keep the wrappers free of logic so there is one source of truth and nothing can drift apart. GetCurrentScope is typed as object, probably because its callers only read its LastException. I should still check how they use it. A test should pin down four things. SetTraceMethods(false) followed by GetTraceMethods returns false, and the same holds for true. GetExceptionHandling follows ThrowOnException. GetMainDebugger returns the same instance as Debugger.UserDebugger. GetCurrentScope returns a logger whose MethodName is "DebugFlags".